The data dictionary builds its anonymization mapping rows from an anonymization manager and a per-map mapping call. Anonymization maps are now held by the SQL engine, and each map exposes its string mappings directly. The data dictionary should read from that source so the anonymization data it lists matches the maps actually in use.

Right now the loop in DataDictionaryProvider walks AnonymizationManager.Provider.SessionsToMapMessage. For each type it goes through each session id and its IAnonymizationMapGeneric, and calls GetMapping() to list original and replacement string pairs. Each pair then becomes a pooled SparseArray row. The maps now live on Draritix.Sql.V1.SqlEngine.AnonymizationMaps, and the map exposes StringMappings as a property instead of a method. The data source is still the same shape, a type keyed to a ConcurrentDictionary of id to map. So I only swap the source collection and the mapping accessor, and the row-building code stays unchanged. I fully qualify the engine path rather than adding a using. The file's long list of namespace imports looks mostly unused, so I cut it down to Draritix.Basics and the System namespaces.

I still need to check that IAnonymizationMapGeneric and the other types still resolve once the imports are gone. Enumerating the ConcurrentDictionary while it changes is fine. A test should register a map on the engine and confirm each string pair shows up as one row.